The Android app still compiles against the old Microsoft.Practices.ServiceLocation namespace. The service locator it depends on now ships as CommonServiceLocator, so the contact dialog and the other screens that resolve services need to build against the new namespace.

This dialog resolves IAccountService and IResources in its view-creation method by calling Microsoft.Practices.ServiceLocation.ServiceLocator.Current.GetInstance, with the type fully qualified. It also imports that same namespace. Once the locator package exposes its types only under CommonServiceLocator, neither the import nor the qualified calls will resolve. The file then stops compiling.

I'm switching the import to CommonServiceLocator. I'm keeping the calls fully qualified and only swapping the namespace prefix, which matches how the other activities are being updated and keeps this a one-to-one rename. Plenty of other files use the old import, including helpers, services, activities and the GCM handler, so all of them change together, or the build stays broken. Tests don't need to cover anything beyond the dialog still getting non-null services from ServiceLocator.Current after startup registration. Whether that registration code also needs the new namespace still needs a look.